When the monster starts investigating a noise, it should walk to the spot where the player was when it heard them. Right now it turns toward a stale point but chases the player's live position, so it tracks the player perfectly instead of searching the noise location.

In Initiliase I compute the player's position into a local 2D vector and then discard it, so _Point keeps whatever value it had before. The update loop calls CalculateFacing(_Point) and compares arrival against _Point, yet MoveTowards targets the player's current transform position. The result is that the monster faces a stale point, homes in on the player, and may never satisfy the arrival check because it compares against the wrong point.

The fix is to assign the snapshot straight to _Point when the state begins, and then move toward _Point rather than toward the live player transform. I am not re-sampling the player each frame, because investigating should be a one-time fix on the sound's origin. Passing a Vector2 into MoveTowards promotes it to z = 0. That is probably fine for a 2D scene, but the monster's z deserves a check. A test should confirm that moving the player after entering the state does not change where the monster goes, and that arrival triggers at the recorded point.